The public market-data methods (bhav copy, market movement, combined depth, trade ticker, recommendations, and the index lookups) carry summary comments. These describe what the stored procedures return: row order, "none: all" defaults when the segment is missing, which indices count as global. The C# code does not enforce any of this. It only forwards fields to a named procedure. The comments can drift from the database and mislead whoever reads them. I want these claims gone from the market-data methods, in line with the alert and message groups. No behaviour, signature or output should change.

Each of these public methods is a single call into the shared Rows helper. It passes the method name, the request, the token, an optional SI template, the encryption flag, the product and the transaction id, plus a lambda. The lambda calls RunProcedure on a connection string, such as oSession.Template.OMConString or OFConString(oSession), with a stored procedure name and a few arguments. Those arguments come from IntField and DateField on the request dictionary. For example, GetBhavCopyData passes Tags.C_V_TAG_MKTSEGID and Tags.C_V_TAG_TIME. GetTradeTickerDetails and GetIndexDetails pass nothing beyond the procedure name. The comments above them make promises such as "latest trade first" and "buys best first, then sells". They also promise the latest date when none is given, and all segments when none is requested. The C# has no way to keep those promises.

That gap is the problem. Ordering and defaulting happen inside procedures like stp_GetTradeTicker, stp_GetReferenceRates and stp_GetIndexList, which live in the database. A summary that states their behaviour as fact becomes wrong the moment someone edits the procedure. A reader trusting IntelliSense would then rely on a guarantee nobody checks. The comment on GetMoreAndGlobalIndexInfoDetails is similar. It says the global indices come back when the user has chosen none. That fallback may sit in the lambda's body or in a procedure, and I would rather not restate it either way.

The other route would be to rewrite each summary so it only describes what the C# does, something like "runs stp_X with the segment and date". But that repeats the one line beneath it and adds nothing. Rows and RunProcedure already make each method readable at a glance. So I am dropping these summaries outright rather than rewording them. The #region markers, such as Indices, stay, because they still group the methods usefully. The same cleanup applies in the sibling groups: the alert methods, the scanner entry points, the message and notice methods, and the private Rows helper. That keeps the convention consistent instead of leaving one group documented and the others bare.

For edge cases, I only touch comment lines. Every signature, parameter list, procedure name and argument expression stays exactly as it is. I have to be careful not to disturb the methods whose comments sit right after a closing brace-and-parenthesis line. Leaving a stray blank line there is harmless; deleting a brace is not. I also keep the odd spelling GetAccepetdNoticeStatus in the messages group untouched. The name is unclear, but callers depend on it.

Something else still needs a look: whether the project builds with XML documentation output and treats missing-comment warnings on public members as errors. If it does, removing summaries from public static methods could break the build. Then the fix belongs in the project settings, or it becomes a reason to reconsider, rather than something to patch with placeholder comments. Any generated API docs that listed these descriptions will lose them, and whoever consumes those docs should know.

Testing is mostly about proving nothing changed. The solution should compile cleanly, and any existing tests over these WebGenericResponse methods should still pass unchanged. If there is a snapshot of the public API surface, it should show identical members. A reviewer can confirm that only comment lines moved. What a test should pin down, if any exists for these calls, is that each method still reaches the same procedure with the same arguments. That is the real contract, unlike the prose that is going away.